The engine-rule test that reloads "Main_MenuS" checks that only one Sound_Controller and one Constants exist across Host.Objects. It filters and then asserts in two steps. The check should state its intent directly: exactly one object matches. A failure should then show the predicate and the full sequence.

Right now the test maps every object in Host.Objects through GetComponent, then filters out nulls with Where, and only then calls Assert.Single on what is left. That works, but the predicate is hidden inside the LINQ chain. If the test fails, the assertion only sees the filtered result, so the message says a collection had the wrong count. It does not show which elements passed or failed the condition. xUnit's Assert.Single has an overload that takes the collection and a predicate and checks that exactly one element matches. I'll pass the null check as that predicate for both the Sound_Controller and Constants cases. This probably also quiets an analyzer that prefers the overload to Where followed by Single.

The outer Assert.Same still needs the matched element itself. The predicate overload of Assert.Single probably returns the single matching item in this xUnit version, so the comparison with first keeps working. I need to confirm that before relying on it. The test keeps the same meaning: after Load and Wait(0.1f), exactly one non-null component of each type must exist, and Game_Controller's ref_soundController must be the original instance. No other code needs to change.